Two problems in the store/party code. First, customers added from the combo-box helpers get type code "09", when customers should be stored under "08". That probably files them under the wrong group, so they don't show up where customers are listed. Second, deleting a store entry never works properly. The check for existing import/export slips is broken, and the prompt that follows reads like a refusal but then asks Yes/No. Deletion should be blocked with a clear message only when transactions exist, and should go ahead otherwise.

Both customer-add helpers call AddComboBoxEdit with "Khách hàng" and "09": one with frm.Txt_Id.Text, the other through BOtblStore with frm._id. The label says customer, so the code should be "08". I'll change both calls together so the two add paths stay consistent. Any existing rows already saved with "09" still need a look, because this fix won't touch them.

The delete routine has several bugs at once. The SQL queries tblStore with trans_code = '13', but store rows are probably not where transaction codes live. It also never closes the parenthesis around the imp_id/exp_id condition, so the statement is malformed. The logic is inverted as well. It returns early when no rows are found, so an unused entry can never be deleted. When rows are found, it shows "không thể xóa" (cannot delete) as a Yes/No question, and answering Yes deletes anyway. I'll query tblTransaction instead, selecting tran_date since only existence matters, and add the closing parenthesis. When any row comes back, I'll show a plain informational message and return. When none come back, the code falls through to the existing "delete from tblStore" statement. Keeping EscapeSql on both id comparisons matches the surrounding style.

The cases a test should cover: an entry referenced only as imp_id, one referenced only as exp_id, and one with no transactions. The first two must be refused with the message, and the last must be deleted. Transactions with other trans_code values don't block deletion under this check.